When a team leader switches between the normal and hard difficulty tabs on the battle start panel, the team members are told a different mission from the one the leader's panel ends up selecting. Members should be told the mission the leader actually has selected, so that both sides agree on which battle is being prepared.

In both the normal-tab and hard-tab handlers, the code fills m_MapInfo from the first config entry (name and nationID from index 0). It then calls TeamLeaderChangeBattle, and only after that calls ShowMissionBtns(false), which returns the index used for SetMissionSelectTrans. Selecting a mission therefore happens after the members have already been notified. The members probably get whatever was selected earlier rather than the mission that ShowMissionBtns picks. On the hard tab that is its last open mission.

The simplest fix is to move the TeamLeaderChangeBattle call in both handlers so it runs after ShowMissionBtns. I'll leave TeamLeaderChangeBattle itself alone, and I still need to check what state it reads. A test should set up a leader with a mate and a level and mission history where the hard tab selects a later mission. It should tap the hard tab and assert that the mate's ChangeBattle message carries that same mission ID, and that the panel shows the matching name.